With the binary option set to 1 (optbin), binary columns are supposed to come back as text, but a bytea or longblob holding the bytes of "ABC" does not come back as "ABC". Binary values should be read as their raw bytes and shown as UTF-8 text when that option is on. The default hex literal (e.g. "0x414243") and writing long binary values to LOB files must keep working as before.

In the column read, `binary` is currently true only when `IsBinary(ci.coltype)` holds and optbin is not 1. So with optbin == 1 the column goes down the text path: `ReadData` asks for `SQL_C_WCHAR`, and the result goes through `TextValue`. Asking the driver to convert a binary column to wide characters probably gives a hex string without the prefix, not the bytes read as characters. That is why "ABC" never appears. The fix is to keep treating the column as binary for fetching in both modes. I will add a separate `asText` flag. The data is always fetched as `SQL_C_BINARY` into the MemoryStream. Only the final formatting splits: `BinaryText` gives the hex literal, and for `asText` the bytes are decoded with `Encoding.UTF8` and trailing NULs are trimmed, since fixed-width binary columns can be padded. I also document on optbin that text means the bytes read as UTF-8.

Two details need care. The fetch limit is halved for hex only because each byte becomes two hex digits. In text mode a byte is at most one character, so the full `limit` applies, and the existing `Substring` still caps the result. A multibyte sequence cut off at the limit may decode to a replacement character, which I accept. The LOB-file branch must still be skipped when `asText` is set, as it is today, so that optbin keeps its precedence over `lobsToFiles`. The test should pin down three things: a default read returning "0x414243", optbin = 1 returning "ABC", and the BindCols/Fetch path writing the raw bytes to aqtNN_row_col.dat.